Two problems in the recipe connector. First, when the executor or the patient lists open prescriptions and one of them can't be decrypted, that prescription comes back still sealed, as if nothing went wrong. The call should fail instead. Second, the executor's reservation list drops reservations created at the same instant, keeping only one, and it breaks on a reservation that has no creation date. Every reservation should be kept.

In both list decryptors, one for executor open prescriptions and one for patient prescriptions, each item is decrypted on its own thread. The collecting loop then adds every thread's getPrescription() to the result. It never checks whether that thread failed. A failed item probably keeps its sealed bytes, so the caller receives ciphertext presented as content. DecryptExecutorPrescriptionThread already seems to expose getError(). PatientPrescriptionDecryptorThread holds an error field but has no accessor, so I'm adding getError() there. In both loops I'll rethrow the stored IntegrationModuleException before adding the item. Failing the whole list matches what the tests will demand. It is simpler than inventing a per-item error channel that these result types don't have.

ListReservationsResultWithExceptions keys its TreeMap by a comparator that looks only at creation date. Two reservations with equal instants therefore count as one key, and the later one overwrites the earlier. A null date makes the comparison fail. I'll swap in a comparator that sorts a missing date first, then by instant, and breaks ties with an ordinal comparison of the RID. That keeps the date order and stops items from replacing each other.

Tests should cover several cases: corrupting one listed prescription's bytes must make decrypt throw, for both the executor and the patient. Two items with the same date and different RIDs must give a size of 2. A dateless item must be added without failing, giving 3.